The PLC control panel writes the run state back to the controller on every status refresh. Each time it reads the current state (stop, start or halt) and shows it in the three radio buttons, their change handlers fire and send stop/start/halt commands to the PLC again. Only an actual user click should send a command. While in that area, two smaller faults also need fixing: clearing the start/stop bit in the operation-mode value also wipes any bits above the low byte, and the password dialog is never released after it closes.

CheckOperationStatus reads PlcDevice.PLC_State and sets radioButton1, radioButton2 or radioButton3 to Checked to match. The existing comment already says what goes wrong. Those buttons are wired to CheckedChanged, and setting Checked in code fires the handlers exactly as a click would. Because CheckedChanged fires for the button losing the check as well as the one gaining it, switchOff_CheckedChanged, start_CheckedChanged and interrupt_CheckedChanged each push a true or false to PLC_Debug_Stop, PLC_Debug_Start or PLC_Debug_Halt. So a refresh that is only meant to display state ends up sending commands to the device. That happens on every tick, and it can overwrite or fight with whatever the PLC is actually doing.

The handlers cannot tell a programmatic change from a user click by looking at sender or at Checked, since both look the same. One option is to detach the three handlers, set the button, and attach them again. That puts six event lines around the switch and is easy to unbalance. I'd rather have a single bool field, refreshingStatus, that is set around the switch in CheckOperationStatus and checked at the top of each handler, which then returns early. A try/finally clears the flag, so an exception thrown by a Checked setter (or by a handler it reaches) cannot leave the panel stuck ignoring real clicks. The flag covers only the switch. The operation-mode code that follows is left as it is, because its comment says those controls already avoid writing EVATR back during the tick refresh.

Edge cases: during a refresh, both the handler of the button being unchecked and the one being checked return early, so neither the false nor the true is sent. When the user clicks, the flag is false and the write goes through as before. Everything runs on the UI thread, so a plain field is enough and there is no reentrancy concern beyond the nested event calls the flag is meant to catch.

In operationModeStart_CheckedChanged and operationModeStop_CheckedChanged, the unchecked branch computes operationMode & 0xFE. That clears bit 0 but also clears every bit from 8 upward. Whether EVATR entries can hold values above 255 still needs a look, but & ~1 clears only bit 0 and is what the code means anyway. It gives the same result for values that fit in a byte.

In protect_button_Click, the password dialog is shown with ShowDialog and then its Apply handler is detached. A form shown modally is not disposed when it closes, so each click probably leaves an undisposed dialog behind. Calling plcPass.Dispose() after detaching Apply fixes that. Before relying on it I'll check that plcPass is a fresh local instance in that method and not a field reused across clicks, because disposing a reused dialog would break the next click.

Tests should pin down that a status refresh for each PLC_Status value changes the checked button without touching PLC_Debug_Stop, PLC_Debug_Start or PLC_Debug_Halt. A simulated user check must still write the expected values. The flag must be false after a refresh, including one that throws. Clearing the start/stop bit on a value with bits above the low byte must keep those bits. Closing the password dialog must leave it disposed with Apply detached.